The test helper scenes each load the bundled master data in their own way: several near-identical helpers plus inline calls scattered across files. The aim is one shared way to prepare the CommonController the way Splash does in Local mode, so fixtures stay consistent and easier to maintain.

Right now the story scene file has StoryMasterData, which grabs SingletonMonoBehaviour<CommonController>.Instance, subscribes to OnInitObservable(MasterDataMode.Local) and returns the controller. The mission file has an identical MissionCommon. Title has its own LoadMasterData that returns nothing. LoadDoll, AttackRoom and RegisterMain repeat the same call inline. These copies can drift apart. I am putting a single public LoadMasterData, which returns the CommonController, in the shared Scenes file next to the Splash helper, and deleting StoryMasterData here.

Returning the controller lets callers that used StoryMasterData or MissionCommon keep reading its result. Other callers can ignore it. Every test that called StoryMasterData probably needs a look so it calls the shared helper instead. The fixture that also made an AudioManager by hand now just calls Scenes.LoadMasterData, so I should check that the audio object still exists where those tests need it. A test should confirm that master data is loaded once the helper has run.